The rebook action still calls Refresh_AudInfo through AuditBookLookup. Callers across the module are moving to the audit utility helpers in the pellavel.Module.Public namespace. This call site has to follow, so that the module builds consistently and the year rebook still refreshes book info before it runs.

Right now the handler returns early when zPAUDAccountYear is null. Otherwise it calls AuditBookLookup.Refresh_AudInfo() so the rebooking call that follows works on current book state. That call passes the global current book and months 1 to 12. Sibling controllers are switching their AuditBookLookup calls (Refresh_AudInfo, Get_ZPAUDAccountBook, Set_AudVar) to AuditUtils in pellavel.Module.Public. This file should move the same way instead of keeping a reference to the old class, which may be going away. Whether AuditBookLookup is actually removed still needs a check.

The change is to add the using for pellavel.Module.Public and call AuditUtils.Refresh_AudInfo() in the same place, before the rebook. The rest of the handler keeps its order and arguments. The main risk is behaviour: the new Refresh_AudInfo probably matches the old one, but I should confirm that. A test should check that the book info is refreshed before the rebook, and that a null year still exits without doing either.